Two problems with the network scan dialog and its UDP channel. Closing and disposing a NetScanDialog leaves its UDP port bound and still receiving. Also, if a message handler throws, for example because it touches a dialog that is already gone, the failure escapes the channel's receive path: it can end the process, and the channel stops receiving. Disposing the dialog should free its port, and a failing handler should never stop the channel from receiving later messages.

Today DataReceivedCallback calls EndReceiveFrom, decodes the datagram, raises OnMessageReceived and then calls BeginReceiveNextMessage. An exception from the handler or from the socket leaves the callback before the next receive is started. It surfaces on a pool thread, which probably ends the process. The dialog's Dispose only disposes components, so chnl and its socket outlive the dialog. I make the channel itself robust rather than asking every handler to guard itself. DataReceivedCallback catches everything and always goes on to the next receive. The channel gains a Close that closes the socket, and the dialog calls it when disposing. After Close, the pending EndReceiveFrom throws ObjectDisposedException, which the callback swallows. BeginReceiveNextMessage then hits ObjectDisposedException too, and catching that there ends the loop quietly instead of spinning. The example program should dispose its dialog with a using block.

For tests, the existing channel test's handler now throws ObjectDisposedException. The test sends the message twice and waits until more than one arrives, which proves receiving survives a throwing handler. A new test binds a UdpClient standing in for a device on loopback port 8002. It scans loopback with a dialog that closes itself on Activated, then disposes the dialog. The device takes the scan datagram to learn the dialog's endpoint, connects to it and sends a byte. The next Receive must fail with ConnectionRefused, showing the port is released. A 5000 ms receive timeout keeps the test from hanging.